On displays scaled above 100%, the workflow dialog's size limits come out smaller than the actual work area. Windows that should fill most of the screen are capped well short of it. The dialog should be able to grow to the work area, less a small margin, at any scaling.

FitWorkArea reads SystemParameters.WorkArea, gets a DpiScale from VisualTreeHelper.GetDpi, and divides the work-area width and height by DpiScaleX and DpiScaleY before subtracting 24. The comment assumes the work area is in physical pixels. WPF's SystemParameters values are already in device-independent units, though, so the division converts twice. At 150% scaling the cap ends up around two-thirds of the real usable area. At 100% the bug is invisible because the scale is 1. I'll use area.Width and area.Height directly, keep the 24-unit margin and the floor at MinWidth and MinHeight, and drop the DPI lookup. I'll also rewrite the comment so it doesn't mislead again. The clamping of Width and Height to the new maximums stays as it is.

One edge case remains. On a multi-monitor setup with mixed DPI, WorkArea describes the primary monitor only, and this change doesn't address that. A test should check that, under scaling above 1, MaxWidth equals the work-area width minus 24 and is never below MinWidth.